Running a product synchronization through SynchronizeProducts switches the global indexing setting off and never switches it back on. After a sync finishes, or fails with an exception, indexing stays disabled for the whole instance until someone notices. The sync should leave indexing in whatever state it was in before the run began, whether the run succeeds or throws.

At present SynchronizeProducts sets Settings.Indexing.Enabled to false before opening the SecurityDisabler, EventDisabler and BulkUpdateContext scopes. It then runs the commerce.synchronizeProducts.synchronizeProducts pipeline inside them. The three scopes undo themselves when their using blocks end. The indexing flag is a plain global assignment, though, and nothing resets it, so every later operation runs with indexing off. If RunPipeline throws, the flag is also left false.

I'll capture the current value of Settings.Indexing.Enabled first and then set it to false. The existing nested usings go inside a try, with a finally that restores the captured value. Restoring the saved value rather than hard-coding true matters: if indexing was already off before the call, the method must not turn it on. The restore lands after all three scopes have disposed, which keeps the comment's ordering of "before any scope opens" symmetric. The post-scope work after the block (the clearing step the trailing comment mentions) therefore runs with indexing already restored. That seems acceptable, but I should check it doesn't rely on indexing being off. A test should confirm the flag matches its prior value after a normal run, after a pipeline exception, and when it started out false.